The test base class has no way to stand up a sticker album or a Vuforia-style marker, so behaviour like album stickers, the "great" banner and markers reporting to the album can't be tested. We want shared setup that builds a tagged album with its banner images and ten stickers, and marker targets with a renderable, collidable child, so page and album tests can check visibility and numbering.

The base test class, Escena, already has small builders such as Objeto, Pagina and Panel that wire up the scene objects a component looks for. The album component eltiquetas probably finds things by tag: an object tagged "panel", a "great" banner and a "listen" object. It also has ten public sticker fields, l1 through l10, plus im1 to im4 under the banner. Hand-building all of that in each test would be noisy. So I add an Album helper. It tags a listener object, creates the panel with eltiquetas on it, and parents the four images under a "great" child. It fills l1–l10 by reflection so I don't write ten lines, with the stickers starting inactive. Then it runs one Host.Frame so Start-style lookups complete. A Pegatina helper reads a sticker back the same way.

For markers, a Marcador<T> helper builds a target that has a TrackableBehaviour, a child with a Renderer and a Collider, and the handler T. Visible checks that both the first renderer and the first collider are enabled. I include inactive children so a disabled child still counts. Tests should pin down allDone flipping only after sticker 10, the banner showing a frame later with audio stopped, and a marker setting album.numero while found and another value when lost. A page-button check on sonarInstr would touch an ordering issue in it. It has to send "restart" before playing the instructions, or the restart probably silences them.